The configuration-screen view models, CortiViewModel among them, still live in the old ValbeLia.AlviNo namespaces and import AlviNo and AlviNoCore types. The product now goes by IxtadorSuite. These files should use the IxtadorSuite names so the code matches the renamed projects and keeps compiling.

Right now CortiViewModel sits in ValbeLia.AlviNo.Screens.ConfigurationScreen.Device and imports four AlviNo namespaces: AlviNo.AlviNoApplication.Domain.ModelEntities, AlviNo.Properties, AlviNoCore.Configuration.Suite and AlviNoCore.Domain.ModelEntities. Its sibling view models do the same, including Ixtador61, TympStarClassic, VideoOtoscope, Allegro and the tympanometry and user-configurable pages. Once the projects are renamed, those names no longer match. I considered keeping the old names with aliases or forwarding types, but that only delays the real cleanup. Renaming in place across all affected files is the straightforward fix.

In this file I replace each AlviNo segment with its IxtadorSuite counterpart, in both the usings and the namespace declaration. The class body and the ValbeLia.IxtadorCore usings stay as they are. Other files need the same treatment, including fully qualified references such as IVideoOtoscopeConfiguration and DefaultViews, plus any XAML or resource lookups that probably still use the old names. The main check is a clean build, and it's worth confirming that views still bind to these view models at runtime.